The Shown event handler on the cross-section navigation form is named with a doubled "Form" (XSNavigateFormForm_Shown). This makes it inconsistent with the form's other handlers, such as XSNavigateForm_FormClosed. Please correct the name so the handlers follow one pattern and are easier to find and maintain.

The form's Shown handler currently carries the name XSNavigateFormForm_Shown. When the form is shown, it reads the executing assembly's version and formats it as a two-digit major.minor.build string. The handler is wired up in the designer-style initialization code with `this.Shown += new System.EventHandler(this.XSNavigateFormForm_Shown)`, next to the FormClosed wiring to XSNavigateForm_FormClosed. The doubled "Form" is only a naming slip. I'm renaming the method to XSNavigateForm_Shown to match the FormClosed handler, and leaving its body alone.

Because the handler is private and subscribed by name in the initialization block, the rename and the subscription line have to change together, or the file won't compile. I'd still search the project for any other reference to the old name, which would probably only be in this form's own code. There is no behaviour to test beyond checking that the form still builds and that showing it still sets the version text in the title.